The event handlers in ResultInfoForm2 carry misleading names. Its closing, closed and load handlers are named as if they belonged to ResultInfoForm. Its Escape-key handler is called Form2_KeyPress even though it is wired to KeyDown. InstructionForm and ResultInfoForm have the same Form2_KeyPress leftover. The loop that attaches click handlers to the page's input elements uses an unclear variable name, elits. Anyone reading or debugging these forms has to check which form and which event each handler really serves. Handler names should match their form and event, and behaviour should stay exactly as it is.

ResultInfoForm2's designer setup wires four handlers. KeyDown goes to Form2_KeyPress, which closes the form on Escape. FormClosing goes to ResultInfoForm_FormClosing, which is empty. FormClosed goes to ResultInfoForm_FormClosed, which branches on CloseReason.UserClosing. Load goes to ResultInfoForm_Load, which is empty. Everything works, but the names lie. Three of them point at the other form, ResultInfoForm. The key handler is named after KeyPress even though it handles KeyDown, and it takes KeyEventArgs, not KeyPressEventArgs. The same Form2_KeyPress name also shows up in InstructionForm and ResultInfoForm, so it was probably copied from form to form.

I'll use the usual designer convention, FormName_EventName. That gives ResultInfoForm2_KeyDown, ResultInfoForm2_FormClosing, ResultInfoForm2_FormClosed and ResultInfoForm2_Load. The other two forms get InstructionForm_KeyDown and ResultInfoForm_KeyDown. I could just drop the empty FormClosing and Load handlers and their subscriptions, but that is a separate cleanup. Renaming keeps this change purely mechanical and easy to review. For the same reason I leave the handler bodies alone, including the commented-out UserClosing logic and the Escape check.

In the method that walks the document's "input" elements, I'm renaming elits to inputs and elit to input. The logic stays the same. The ABOUT_RETURN_STR check still runs first and wires ModifyRecipe_Click, and ABOUT_COMMIT_STR wires IgnoreRecipe_Click only in the else branch. The existing comment, which says an input whose markup contains both markers counts as modify, still holds, so I'll keep it as is. Neither `input` nor `inputs` clashes with anything else in that scope, which I'll confirm when I build.

Every subscription in each InitializeComponent has to move together with its method rename. The C# compiler will catch any reference I miss, because method group conversions to a delegate fail if the name doesn't exist. The other ResultInfoForm subscribes with plain method-group syntax (base.KeyDown += this.…), so only that name changes there. I should also search the project for any other place that calls these handlers directly or by name, such as reflection or string lookups. That is probably unlikely for private handlers, but it's worth a look.

There's no behaviour to test beyond a regression check. Pressing Escape should still close each of the three forms. Closing ResultInfoForm2 from the title bar should still reach the FormClosed handler. On a loaded page, clicking the return-marked input should still trigger ModifyRecipe_Click and clicking the commit-marked input should trigger IgnoreRecipe_Click. A clean build plus a quick manual pass through those paths should be enough.